The buffer types (PinnedBuffer, NativeBuffer2, NativeBuffer3, TypedNativeBuffer), the ILabeled contract, Rgb24 and the ColorCodeHelper utilities all carry a pixel format value typed as RenderFlags. That is the wrong type for what the value means. Pixel format values should use the standard System.Drawing.Imaging PixelFormat type, so they interoperate with that API without casts and read correctly throughout the library.

Today the format value is stored and exposed as RenderFlags. In this file that covers the constructors of PinnedBuffer and NativeBuffer2, the private format field, and the public Format property. Yet the value is clearly a pixel format. Rgb24's Sentinel casts a raw integer into it. ColorCodeHelper reads it as an int, masking with 65535 to decide IsExtended and shifting by 8 to get the bits-per-pixel byte. That bit layout probably matches how System.Drawing.Imaging.PixelFormat encodes its values, so switching to that enum is the natural fix. A local alias or wrapper would keep the misleading name and still need conversions at the System.Drawing boundary.

The retyping has to happen everywhere at once, because constructors chain through base and the field flows into Format. In this file I add the using and change the parameter, field and property types. Elsewhere the same goes for ILabeled.Label, Rgb24, ColorCodeHelper, the NativeBuffer3 field and constructor default, and TypedNativeBuffer's DefaultOptions and _flags. NativeBuffer3 has an explicit FieldOffset of 28 on _flags, so I need to confirm PixelFormat keeps the same underlying size. Other callers passing RenderFlags still need a look. A test should check that Format round-trips through the constructors, and that the ColorCodeHelper results for Rgb24's sentinel are unchanged.